DonutPileStateMachine's Awake writes the state count, event count and function-repeat-count array size as bare numbers. These can silently drift from the sizes the static tables are declared with. Awake should take these sizes from the same definitions the tables use, so they cannot disagree.

In Awake I set m_nStates to 3, m_nEvents to 2 and m_nFunctionRepeatCountArraySize to 5 as literals, next to assigning the static arrays s_aeState, s_aeEvent, s_anFunctionRepeatCount and the others. If someone resizes one of those tables and forgets the matching literal, the base StateMachine is probably handed a count that no longer fits the array. I see no reason for a runtime error at the assignment. The class constants c_nStates, c_nEvents and c_nFunctionRepeatCountArraySize already exist, so I reference them instead of the literals. I still need to check that the tables here are declared with those constants, the way ClovisStateMachine declares its arrays with c_nEvents and c_nFunctionRepeatCountArraySize. I prefer this to reading .Length off each array, because it keeps one pattern across all the machines.

The same cleanup applies to LeWurstStateMachine. In ClovisStateMachine, the halved expressions in s_anFunctionRepeatCountStart become plain integers: 7, 9, 12 and 15. That is the integer-division result of each, so behavior is unchanged. A test should confirm that after Awake, m_nStates, m_nEvents and m_nFunctionRepeatCountArraySize still equal 3, 2 and 5.